The activity log records the same kind of action under different names depending on where it is recorded. Folder moves are logged as "TransferStopped" even when they finish. Deletes appear as both "Deleted" and "Delete", and failures, warnings and successes are also spelled several ways. Because of this, the log cannot be filtered or summarised reliably. Every move, copy and delete should be recorded under one consistent kind, and every outcome under one consistent set of values.

Right now the folder-move path in FileListViewModel records every ending, whether it succeeds, is cancelled, fails, or stops at the item limit, as ActivityKind.TransferStopped. Besides Cancelled, the outcomes it uses are Failed, Partial and Succeeded. Elsewhere in the same class, deletes use either Deleted or Delete, and the follow-up summary maps verbs to Deleted, Copied and Moved. Outcomes there include CompletedWithWarnings alongside Partial. These are two vocabularies for one idea, so anything reading the log sees a move as a "stopped transfer" and splits deletes across two kinds.

I'm settling on a single set: Move, Copy and Deletion for kinds, and Success, Warning, Failure and Cancelled for outcomes. I could leave the old names as aliases, but that would keep the ambiguity. Collapsing them makes every caller agree. I'm keeping the item-limit case as a warning rather than a failure, because the files that were moved really did move.

In this method, the cancelled branch keeps ActivityOutcome.Cancelled but now records as Move. The inconsistency branch and the exception branch become Failure, the item-limit branch becomes Warning, and the normal path becomes Success. The same renaming has to reach the copy, delete and follow-up-summary code. The enum definitions, and anything that displays or persists these values, probably also need a look; stored logs holding old names may need mapping. A test should pin down that a folder move records Move with Success, that a move stopped at the item limit records Warning, and that a cancelled move records Cancelled under Move.